When a new wire joins two nodes on a diagram, nothing lines up the terminals at its two ends. The wire stays bent unless the user nudges the node by hand. Users want the node at the wire's end moved just enough to straighten the wire, while the node it starts from stays put. A layouter that can do this has no way to learn which terminals to align. There is also no single place to reach the root layouter together with its options.

The staging layout context today holds per-node target bounds and a debug dump path, but it has no notion of terminals that belong together. So an incremental layouter can see the graph but not which pair the user means. I am adding an AlignedTerminalPairs list to the context. Each entry is a key–value pair: the key terminal stays and the value terminal's node moves. An ordered pair states that direction without inventing a new type. A list, rather than a single pair, leaves room for several wires being aligned at once. The list starts empty, so layouters that never read it behave exactly as before.

I also add a small AutoLayoutAlgorithmContext that wraps an IAutoLayouter and exposes its Options. Callers such as the source-model context can then hand over the layouter and its options together, instead of only the bare options property.

Callers probably fill the list only through the diagram context. Pairs should only hold terminals that actually exist in the layout graph. A test should check that a new context has an empty list, that added pairs keep their order and direction, and that LayouterOptions returns the wrapped layouter's Options.